Several classes in the XMI exchange code use awkward identifiers that carry a "_Renamed" suffix, such as encoding_Renamed_Field, value_Renamed, enum_Renamed and params_Renamed. They make the code harder to read and maintain. The wanted outcome is clear, conventional names throughout, with behaviour exactly as it is now.

In the wizard class, the default-encoding string lives in a private field named encoding_Renamed_Field. The constructor sets it from getDefaultEncoding(). setEncoding writes it, and getEncoding and the no-argument getEncodingForJava read it. The name says nothing useful. I rename it to encodingName because it holds the name of an encoding. A plain "encoding" would clash with the parameter of setEncoding, and that would force a this. qualifier. The field is private, so no outside callers need updating. Only those four places touch it here.

The same cleanup runs across the element classes. Parameters named value_Renamed become value; that is a contextual keyword in C#, but it is legal as an ordinary parameter name outside property setters. enum_Renamed becomes actionEnumerator, and params_Renamed becomes arguments in the message helpers. Every change is a pure rename, with no change to logic, null checks or exception keys. Existing tests of setEncoding/getEncoding round-tripping, the default encoding after construction, and the setProperty behaviours should pass unchanged, and a clean build is the main check.